When the server admin console opens directly on a chosen tab, or with a database file to import, that page loads before the settings and the Firebird database layer are ready. It then shows wrong or empty data. Pages should load only once setup is finished.

In the constructor, I set xtraTabControl1.SelectedTabPageIndex and run the import preview right after storing admin_password_was_provided and plainAdminPassword. The preview fills textEditImportLocation and calls ShowFDBInfos. All of this happens before the block that sets up the Firebird layer, whose catch sets layer to null and logs "Unable to initialize Firebird Database". Selecting a tab triggers that page's load. So a page chosen at startup reads settings and a layer that do not exist yet. ShowFDBInfos probably depends on the layer as well.

The smallest fix is to move tab selection and the filepath handling to the end of the constructor, after the layer setup. The alternative would be null checks inside each page loader, which would spread the ordering fix across many places. The move keeps the empty-string check exactly as it is. If layer setup fails, layer is still null when the pages load, so the loaders and ShowFDBInfos still need a look to confirm they handle a null layer.

A test should open the console on a non-default tab with a filepath and check that the page sees the initialized layer.